When a workflow is imported from XML, its links get no handle for reading the Links element from the import code. A link also does not keep which record fields its expression reads or which workflow it belongs to. The import needs all three, so that a link's conditions can be resolved to fields and tied to its workflow.

Today cWfLink holds its rule arguments (_ruleArgs) and display and joint attributes, and cWfLinks reads the Links element through FromXmlElement. The import code for tasks (cWfTasks.gns) and cWorkflow call into these collections by short internal names. Links have no matching entry point, and they have nowhere to keep the fields their expression reads (ES_WfLink.Rtfs, a comma list of RtfIds) or the RtId of their workflow. I add two internal string fields to cWfLink, both defaulting to empty, the way _ruleArgs does. I also add an internal glq that only forwards to FromXmlElement, so the parsing stays in one place and is not copied.

The names glq, glg and glh are unclear. I give each a doc comment so its purpose is readable. The code that fills and uses the two fields still needs a look, probably in the save path and the workflow import. A test should import a workflow's Links element through glq and check that it gives the same links as FromXmlElement. For a link that was never resolved, both new fields should stay empty.